Several small faults in the painter's main form need fixing. The rectangle brush entry loads with a mismatched index: every neighbouring brush passes the same number twice, but the rectangle passes 109 and then 119. The JPEG export leaks one of its two work buffers on every save. The mirrored line preview, when drawing with axis symmetry on, places the mirrored copies' end point from the wrong coordinates, so they do not follow the cursor. The comment on the warp tile buffers also no longer says how they are managed. All should behave correctly.

The brush table in the setup code is uniform. Each entry calls VsGraph.VsLoadData on alldata.vsd with VsGraph.VsGetTabVsd(n) and then n again as the last argument. Brush[19], the rectangle, breaks that pattern: it passes VsGetTabVsd(109) and then 119. 119 fits none of the surrounding entries, which count down 111, 110, 109, 108, so it is probably a typo. I will make the last argument 109 to match its table lookup. I am not going to rework the loader into a loop, even though the numbers suggest one could be written. That would touch every brush just to fix one digit.

In the JPEG save path, after VsGraph.VsSaveJpeg writes the file, only Savej[1] is passed to VsGraph.VsFreeData. Savej[0] is probably the other buffer allocated earlier in the same branch, and nothing frees it, so each export leaks a screen-sized block. I will free Savej[0] right after Savej[1], inside the same block, so it is released only on the path that allocated it. I still need to confirm that Savej[0] is not reused after this point and is not freed somewhere else. Otherwise this fix would free it twice.

The mirrored preview under Axis_SX and Axis_SY computes each reflected end point from mx2 and my2. The start point comes from smx and smy, and the comment there claims this choice is deliberate. A mirrored copy should reflect the same segment the user is dragging, which probably ends at the current mouse position mx and my. With mx2 and my2, the reflected line's end point does not follow the cursor. I will use mx and my for CAxis2 and CAxis4 and for the un-mirrored coordinate in the X-only and Y-only line calls. The reflection formula, Axis - (pos - Axis), stays as it is. I will drop the comment because it defended the wrong choice. All three branches change: X only, Y only, and both together. Fixing just one would leave the others inconsistent.

The DistSpr buffers are still allocated in a loop of 63 with VsAllocData(2400+50). The comment says they are "reused", but the warp editor elsewhere is changing to free DistSpr[dd_z] before it stores a fresh VsGetSprite result in that slot. So the buffer here is really a placeholder that the editor frees and replaces. I will update the comment to say that, and leave the allocation itself alone. If the first cut found a null slot, freeing it could be a problem, so keeping the pre-allocation matters.

The other files change at the same time for their own reasons: slider neutral values, EraseX clamping, and SavePage2 deleting only a page it wrote. This file does not depend on them. The one link is the DistSpr comment, which must agree with the editor's free-before-cut behaviour.

For tests, the mirror fix is the easiest to pin down. Draw a line with Axis_SX on and check that the reflected pixels are symmetric to the real stroke about Axis_X. Do the same for Y, and for both axes together. The brush fix could be checked by selecting the rectangle tool and confirming its icon or data loads. The leak is harder to assert directly. A repeated JPEG export that does not grow memory would cover it, if the harness exposes allocation counts.